Command trace logging in the view models passes a bare `1u` (and elsewhere `1` or `0x1`) as the log type argument to `LogOutput` writes. Nobody can tell what the number means, and the copies can drift apart. Every trace call should state its log type by a readable, shared name.

Each command handler in this view model starts with a trace write to `LogOutput.GetInstance().WriteAsync`. The call passes `LogOutput.Event.INFO`, the text "TraceCommand" and the literal `1u`. One call is awaited and the one near the top is not. The same literal is repeated across many view models, and some pass it as `1` or `0x1`. Its only job is to tag the entry as a method trace, and the number alone doesn't say that. I will point every call at a single named value on `LogOutput`, `TypeMethodTrace`, so the meaning lives in one place.

The value has to stay equal to 1 and keep a type that the `WriteAsync` and `LogWriteAsync` overloads accept. That matters for the call sites that passed an int and the ones that passed extra trailing arguments. If it does, overload resolution and the logged output should not change. I'm leaving the event kinds, the awaiting or not, and the internet and password checks exactly as they are. A check should confirm the constant equals 1 and that a trace entry is written the same way as before.